Inline images whose data contains a repeated first end-marker value just before the second marker are not detected as ending, so scanning overruns. After the scan, the stream also does not return fully to the image data's start, so the data is read back misaligned. Both need fixing so inline images are read correctly.

The scan in InlineImageOperator reads 16-bit values from ByteStream and counts each read in readCount. When it sees firstMarker, it reads one more value and stops only if that value is secondMarker. If the pair is firstMarker, firstMarker, secondMarker, the second firstMarker is used up as nextValue and the check fails. The next outer read then starts at secondMarker, so the real end is missed. I want to keep reading while nextValue is still firstMarker, counting each read, so any run of first markers ending in secondMarker is caught. The extra check against secondMarker in that loop is redundant but harmless. A run of first markers not followed by secondMarker still falls through as before. How the loop behaves at end of stream still needs a look.

The rewind is the second bug. readCount counts values, but Skip probably takes bytes. Each ReadInt16 reads two bytes, so Skip(-readCount) moves back only half the distance. It should skip back readCount * 2. dataLength stays readCount - 2, counted in values, and whatever uses it should be checked to confirm it expects that unit.

Tests should cover three cases: doubled markers before the terminator, a single marker pair, and checking that the writer reads from the first data byte after the rewind.